The configuration part of the library does nothing yet. Reading or writing the device's general settings and its transponder list always fails. Importing or exporting a database file always fails, and so does loading a binary database onto the device. Checking a message template for unknown %keywords never reports anything.

Users need to back up, edit and restore a device's setup. That means working with the device directly and with .bin and human-readable .txt database files. A file that is corrupt or malformed must be rejected with a wrong-config-file error and leave the current data untouched. Template typos must be caught before they reach the device.

Every method in the configuration region is a stub. `importProperties`, `importTransponders`, `exportTransponders`, `importDb`, `exportDb` and `loadBinaryDB` return false. `exportProperties` always reports `PropWriteFailed`, and `checkForUnknownKey` returns null. The UI can call them but nothing ever happens. The device already has config and transponder areas reachable through `device.read` and `device.write`, so the missing piece is converting between those raw areas and the managed objects.

I'll fix the sizes of the two areas as constants: 8192 bytes of config and 32 transponder records of 18 bytes each. A .bin file is then exactly the config area, the transponder area and one trailing check byte. `GenericProperties` already has `importData` over a byte pointer. For the opposite direction I'm adding an `exportData` twin in that class, which writes the tags as a TLV list. Doing it there keeps the tag layout in one place rather than spreading it into this file. Before export I fill the buffer with 0xFF so unused space looks like erased flash. A value that doesn't fit makes the config buffer null. `exportProperties` then reports `WrongConfigFile`, which keeps it separate from a real device write failure (`PropWriteFailed`). The transponder packing and unpacking, and the check byte (a CRC-8 according to the comment I'm writing), come from existing `Module1` helpers whose names are unclear. I'm reusing them rather than re-deriving the record format.

The .txt format goes in a small helper. It reflects over the public read/write properties of `GenericProperties` as name=value lines and writes each transponder as 36 hex digits. `th_cmp_param` and `tp_freq_tune` get their own explicit lines. Reading the text file produces a fresh `GenericProperties`, which I then export through the same config-area path. That way a text file holding a value too long for the binary format is rejected exactly as a bad .bin would be. The file type is chosen by a case-insensitive ".txt" extension, and everything else is treated as binary.

For `importDb`, the important rule is that nothing in `db` changes until both areas are known good. A missing file, a wrong length, a CRC mismatch or a bad text line all set `lastError` to `WrongConfigFile` and return false. Only on success do I import the config. I then call `Transponder.setLOfs` with the new `tp_lof` before unpacking the transponders, since their frequencies presumably depend on the LNB oscillators. `loadBinaryDB` reuses the same checked read and writes the config area, then the transponder area.

`checkForUnknownKey` needs a keyword table covering the general fields and the tp-prefixed transponder fields. The scan has several cases to handle. It skips %% as a literal percent and allows a width prefix such as %4city. It takes letters as the name and returns the offending token including its digits. A lone trailing % yields an empty name and is reported, which seems right for a template.

Tests should round-trip a fully populated `GenericProperties` and a transponder list through both .bin and .txt, comparing every property and transponder field. That list should include Unicable and DiSEqC variants and a negative timezone. Further tests should reject a .bin with the wrong size or a flipped CRC byte and check that the `Database` is left unchanged. Others should cover an unknown key in a text file, oversized strings on export, and `checkForUnknownKey` on valid keys, widths, %% and misspellings.